The number of Up in Smoke resets a player has made is never kept. It does not carry through a normal save and load, so the count is lost. Three other faults go with it. Restoring a game mid-session can leave old panels open over the restored state. An empty PlayFab id is treated as a good connection, so the offline message never appears. The Love event counter shows the Horror badge level instead of the Love badge level.

The save/load routine mirrors each persisted field through a local variable. It copies from gameState when loading and writes back when saving, as it already does with totalPuffPuffUsed and gotBonusGems. numResets sits on GameState but is probably not wired into this routine. I'll add a local numResets beside totalPuffPuffUsed, read it from gameState with the other loaded fields, and write it back in the save block. I'm following the existing pattern instead of special-casing it, so the field survives a restart like the rest. The value is a double, to match the state field.

The PlayFab fetch check treats a null PlayFabId, or no PlayFab connection, as a failure. A login that returned an empty string slips past it and never calls gui.ShowOfflineMsg, so I'll treat string.Empty the same as null.

In the mid-game restore path, ResetNewGame runs and then readData loads the state. Panels opened before the restore probably stay up on stale data, so I'll call clearPanels before readData.

Separately, the special event countdown in HighGUI should read badgeLoveLevel.

Tests should check several things. Each Up in Smoke reset, plain or the gem version, raises numResets by one. A refused reset with no puff leaves the count alone. The count is still there after a save and a fresh start.